In the project cost summary table ("工程造价汇总"), the control total and bid total rows never show up when those totals are stored as attributes on the source XML node. The rows should appear whenever the attribute is present, so the summary is complete.

Right now the GCHZB table build checks `node.SelectSingleNode("控制总价")` and `node.SelectSingleNode("投标总价")` before calling AppendGchzRecByXpath. Those XPath expressions look for child elements, but the record itself is read with "@控制总价" and "@投标总价", meaning attributes. When the data carries the totals only as attributes, the guard returns null and the row is skipped silently. The existing comment already describes this mismatch.

The fix is to make each guard use the same attribute XPath the append uses, "@控制总价" and "@投标总价". That keeps the intent, adding the row only when the value exists, and avoids dropping the guards, which would always emit these two rows. The other rows such as "@分部分项清单合计" stay unconditional. A test should pin down that a node with only the attribute yields the row, and a node without it does not. The comment also needs rewriting to describe the new check.